Several decision-table behaviours are wrong. When a paused clip reaches a row whose action continues with a timeout, the clip only records the timeout value and stays paused, while a row that continues with a trigger resumes playback. The decision table itself misbehaves too. A failing last row with no NextFalse makes GetAction loop forever. A fall-through pushes the following row's pop label instead of the failing row's. A current label that has no row crashes while the "not found" message is being built. Continue-with-timeout should resume the clip, and each of these walks should end cleanly with correct stack contents and messages.

In GetAction the loop reassigns dTRow from m_Table[m_sCurrentRow] on every pass. When the label has no row, dTRow becomes null and the loop ends. The check after the loop then builds "Label … at " + dTRow.Label, which dereferences null. When a row fails and has no NextFalse, the fall-through overwrites dTRow with the following row. The push that comes next therefore uses that row's PopLabel, although the comment says this is intended. On the last row nothing changes and bSuccess stays false, so the same row is tested again with the same event and the loop never ends.

I will only assign dTRow when the table has a row for the label. That way it keeps the row tested last, and the message can drop the "at" part when dTRow is null. The fall-through will use a separate local for the next row, so the failing row's PopLabel is the one pushed. When the failing row is the last one, the walk ends with NoAction and the current row stays where it is. I could special-case the push instead, but keeping dTRow as "the row just tested" keeps both the push and the message correct. The header comment needs a new end condition.

In the clip's action switch, ContAndTime only sets m_lSecondsFromTimeout. It should also call ContinueClip, which probably lets the pause button text update the same way it does for the trigger case. The clip test will pause playback, swap in a one-row table with ContAndTime, pass ContinueClip, and check that the player is playing and the button reads "Pause". The table test will use two rows with empty NextFalse. A Stop event should give NoAction with the current row at a1 and a0 pushed. A Pause event should then pop back to a0. After Initialise, two UserClicks should produce the empty-stack message, "Label pullat a0not found", and then "Label pullnot found" without a crash.